In the passport badge code, the local variable that holds the current scenario ID from `MultiLanguageNovelController.Instance.ScenarioID` is named `flag`. That name suggests a boolean or status marker, so readers misread the common-route check and the per-character passport lookup. Rename it so the code says what the value is, with no change in behaviour. This fits a wider cleanup of misleading or misspelled local names.

Today `TaltalioPassportImage` reads `MultiLanguageNovelController.Instance.ScenarioID` into a string called `flag`. It uses that string twice. First it goes to `CharacterInformation.Instance.CheckRouteIsCommon`, to decide whether the silver badge shows when `nonConsumableItems.Count > 0`. Then it goes to `IndexOfCharacterWithIdentity`, to build the "passport" + index key checked against `nonConsumableItems`. The value is plainly a scenario identifier, and `flag` hides that. I'm renaming it to `scenarioId`, which matches the property it comes from. I'm not inlining the property at each call site, because a named local keeps both conditions readable and reads the property once.

The rename is purely local and both uses are in the same block, so nothing outside this method needs to change. The canvas-group alphas and the gold and silver colour assignments stay exactly as they are. A check should confirm that badge selection is unchanged: silver on the common route when any non-consumable item is owned, and otherwise the character-specific passport lookup. This goes alongside similar renames elsewhere, such as `toTitile` becoming `toTitle`.